A terminal that supplies only a movie and no images never counts as imported. Its "successfully imported" flag is never saved, so it can be imported again and may keep blocking progress. Separately, the letter count for each terminal should start fresh, so each terminal hands out the next letter instead of building on a stale value.

Right now `imported` is set, and `gameDataManager` stores `_successfully_imported`, only when `numAdded > 0` and `MediaImages` is non-null and non-empty. The comment says a movie-only zone should still count as imported without showing the gallery, but the combined condition skips the whole block for such zones. I'll make the outer check `numAdded > 0` alone. Inside it, only the `showMediaGallery` coroutine stays gated on images, and the flag is always set and saved. I'm keeping the gallery check local to that call rather than adding a second branch, so the saving logic stays in one place. I still need to check that `numAdded` actually counts added movies. If it doesn't, a movie-only zone won't get past the outer check either.

In the letter-counting loop, `gameEndingIndex` is incremented for each "Letter_" photograph but never reset. Repeated imports would pile up on a stale count, so I'll set it to zero just before the loop. Two tests are worth writing. The first: a movie-only import sets and saves the flag with no gallery shown. The second: two terminals each get the next letter in turn.